The homing missile combat test only proves that the missile hits a target that never moves, and a plain straight-flying projectile would pass it too. I want the test to show that the missile actually tracks a target after launch, so steering regressions get caught.

Right now the test sets up a duel, fires the weapon, checks that a HomingMissile exists, and then runs the loop for up to 120 frames until the target's currentLife drops. It then asserts the life went down by exactly the FireSpread damage. Because duel[1] stays where it was spawned, the missile could fly in a fixed line toward the initial position and still hit. The test name "FindsTheCar" fits that, but it doesn't exercise homing.

The fix is to shift the target right after the missile spawns, before running the loop. I'm moving duel[1] by 4 units on y so the missile must steer to reach it. Displacing it before any frame runs means the missile's first heading points at the old spot. I still need to check that 4 units stays inside the 120-frame budget and the missile's turn rate; if not, I'd tune the offset rather than the frame limit. I'm also renaming the test to "FollowsTheCar" so the name says what it now checks.